The generated message classes pass their field ids to the `Fdef` constructor as unsigned literals. Elsewhere the ids are plain signed integers, for example in the `fieldId` comparisons and in some classes already. Field ids should be plain integers everywhere so these classes agree with the field-definition API and build the same way as the rest.

Today this class looks up `clinicalArchivingPort` by comparing `fieldId` against the plain literal 4213197. When it builds the `Fdef`, though, it passes the same id as `4213197U`, both in the lookup switch and in `getAllFields`. Other message classes already pass plain ints, for example the one with `scheduleToStartService`. So the unsigned suffix is the odd one out, and probably clashes with a field-definition constructor that takes a signed id. The fix is to drop the suffix at both construction sites rather than cast or add an unsigned overload. The value is well within the signed int range, so nothing changes numerically.

The same edit is needed in every generated class that still writes `U` or `u` suffixes. The remaining ones probably still need a look. A test should check that the lookup for 4213197 and `getAllFields` both return a definition named `clinicalArchivingPort` with type `PrimInt` and id 4213197.